Watching a video for a free life should work through the free-life panel itself. The Vungle ad should play if it becomes available after startup, and the "video" mission should still be credited. Today this path is only checked by calling the ad manager directly.

The current test for the "video" mission sets Vungle.available before anything is created. It then calls mVservManager.instance.playMVungleAD() directly and checks the results after one frame. The player never goes through that route. It tells me nothing about whether the free-life panel starts the ad, or whether availability is read when the video is requested rather than once at startup. I want the test to drive freeLive's own video action. Availability should switch on only after the first frame, so a value cached at startup would make the test fail. The check should stay the same: Vungle.played is 1, nonton_video is 1, and update_mission.php is posted with mission "1".

The freeLive flow probably touches a windowController and its Mask, so the scene needs one with a mask object. The mission update may take more than a single frame, so I run the loop for 0.1 seconds. Other ad entry points probably need the same click-time check; the tepokan macro panel is one of them. Purchase-failure assertions elsewhere may also need an extra frame if that reporting becomes deferred, and that still needs a look.